The 2D mesh has no way to turn a set of initial-condition points into a starting water surface elevation for each cell. Every point carries a location, sometimes an already known cell, and an elevation. We need one value per cell, with cells that no point touches clearly marked. We also need a clear signal when none of the points fall inside the mesh, so callers can skip or warn.

MeshFV2D offers per-cell lookups through GetCell and a CellCount, but nothing gathers initial-condition points into an elevation per cell. I'll add a small value type that holds a PointM, a cell index and a Single elevation. Callers that already resolved the cell pass it, and others pass -1. The function then fills an array of length CellCount with Single.MinValue using Utility.Math.ArraySetAll. A supplied index is trusted only when it falls in the range 0 to CellCount - 1. Otherwise I fall back to GetCell on the point and skip it when that returns a negative value. Points are applied in list order, so when two points share a cell, the later one wins. That is simpler than averaging and makes the outcome predictable.

If no point lands in the mesh, I return Nothing rather than an array of sentinels. That way callers can tell "nothing applies" apart from "some cells set". The geom parameter is not used yet but keeps room for context later. Tests should cover these cases: an index out of range falls back to GetCell, points outside the mesh are ignored, the last point wins when two share a cell, and the result is Nothing when no point is in the mesh.